The recording search web service breaks or returns wrong results in several edge cases. If a recording token has an entry in the event range map but the list is empty, looking up its latest video range throws. When a search session covers several recordings, each token's "last searched" time is set from the final result overall, so the next incremental search for the other recordings can skip data. An event range with no video track throws instead of being treated as having no fixed profile. XPath filters that return node sets are misjudged. All of these should behave correctly without exceptions.

The current code has four separate fragile spots. When it looks up the latest event video time range for a recording, it calls TryGetValue on m_EventVideoTimeRanges and then indexes list[list.Count - 1]. An empty list therefore throws. When the search session updates, every token in RecordingTokens gets the same LastSearchEntry value. That value is the second-truncated LatestRecording of result.Last() plus one second. Converting an event range calls eventRange.VideoTrackAttribute.TrackInformation.TrackToken and never checks VideoTrackAttribute for null. The XPath filter passes whatever XPathEvaluate returns to Convert.ToBoolean.

The cursor problem matters most. result.Last() is just whichever recording happens to come last in the result. It may belong to a token whose events are newer than the other tokens' events. Pushing that timestamp onto all tokens moves their cursors past events they have not yet returned. For each token, I want to take its ranges from m_EventVideoTimeRanges and find the last result item whose RecordingToken matches one of those ranges. The token's cursor is then that item's LatestRecording, truncated to the second, plus one second. If a token has no ranges or no matching result, its existing entry stays as it is and is not moved forward. I keep the truncate-and-add-a-second rounding so that a token with a match gets its value rounded the same way as before. Running the lookup per token costs more than one shared value, but these lists are probably small.

For the other spots, a guard on list.Count > 0 leaves latestVideoTimeRange at whatever value it had before. A null VideoTrackAttribute now means there is no fixed profile, so the profile-based Source is skipped. For XPath, an expression that selects elements returns an enumerable of nodes, and Convert.ToBoolean probably cannot handle that. I treat an enumerable result as true when it holds any nodes. Scalar results still go through Convert.ToBoolean, so boolean expressions behave as before.

Tests should cover these cases. A session with two tokens whose latest recordings differ should end up with a separate cursor for each token. A token with no matching result should keep its previous entry. An empty range list should not throw. An event range with no video track should convert without a Source. An XPath filter that selects nodes should be true when nodes exist and false when none do, and a boolean expression should still evaluate as before.